When the DataGrid's popup button is open and mouse capture is lost without going anywhere else, the open dropdown is left with no capture. Clicks outside it then no longer close it. The popup should keep the capture it needs while it is open.

The lost-capture handler for the popup button runs only when `Mouse.Captured` is no longer `popupButton`. In two cases it does nothing more. One is when the loss was raised on the button itself. The other is when the capture moved into `popupButton.popupContent`. Otherwise it calls `Close()`. In both kept-open cases, if capture was simply released and `Mouse.Captured` is null, the dropdown stays open with nothing capturing the mouse. The outside-click behaviour that depends on subtree capture then stops working.

I'm keeping the existing decisions about when to close and when to stay open. I only add a recapture in those two branches. It happens only when `IsDropDownOpen` is true and `Mouse.Captured` is null. The button takes capture back with `CaptureMode.SubTree`, so its content still receives input. Checking for null matters because I must not steal capture that another element legitimately holds, such as something inside the popup. I should also check that recapturing cannot bounce back into this handler in a loop. A test should open the dropdown, release capture, and confirm that the button holds subtree capture again and that a later outside click closes the popup.